When the web UI core opens a channel to the underlying service endpoint, the channel factory created for it is never released. It stays open after the channel closes, and also when channel creation fails. Factories pile up on every request, which leaks resources. Each factory should be released once its channel is done or has failed.

Right now the code builds a requestChannelFactory, creates requestChannel from it for the endpointAddress, and opens the channel. In the catch block it aborts the channel if one exists, sets requestChannel to null, and rethrows wrapped as "Fail creating the channel to the underlying service endpoint". Nothing ever closes or aborts the factory, so it probably lives on until it is finalized. Because a factory is made per call, the leak grows with traffic. Callers only hold the channel, and the factory is a local here, so I can't hand the cleanup to them.

I'll hook the channel's Closed event so that closing the channel aborts its factory. That ties the factory's lifetime to the channel and needs no change to callers. In the catch block I'll abort the factory too, guarded by a null check, because creating the factory or the channel may have thrown first. I use Abort rather than Close because it never blocks or throws on a faulted object. A faulted channel may raise Faulted and not Closed. Whether such channels still get closed or aborted later needs a look. Tests should check that the factory ends up closed after the channel closes and after a failed Open.